Several test classes each carry their own private copy of the same in-memory repository session: a fake `IRepositorySession` that is also the `IConfigurationAccessor` and makes field definitions on first use. This file, the data-entry tests and the case data model tests all repeat it. The copies are already drifting; some comments differ. Every copy always reports the Hospital storage type and returns no settings, so no test can build a case in another kind of session or exercise code that reads the settings. I want one shared way to make an in-memory case, used by all these tests, that also allows the storage type to vary.

This helper class builds reports for tests. To do that it makes a case from its own nested `Session`, which implements `IRepositorySession` and `IConfigurationAccessor` on top of a `GenericEntityTreeManager`. Predefined field definitions are made on each request, custom ones are kept in a dictionary, and the class has a public `NewCase()`. `StorageType` is always `CaseStorageType.Hospital` and `Settings` returns null. The data-entry tests and the case data model tests each hold a near-identical private copy of the same class.

The need is duplication plus rigidity. Each copy pins the storage type and hides settings. A test that wants a case in a different kind of session, or that touches code reading `Settings`, would need yet another copy. So I am moving the session into one internal static `TestData` class in the test project. There its constructor takes the `CaseStorageType`, and `Settings` returns a `SettingsEntity` built on the same configuration tree with an organization filled in. Its factory takes the storage type. I still need to check whether that parameter has a default that keeps Hospital, or whether callers must pass it.

I could keep `NewCase()` here and have the other test classes call it. But this class is about reports and device episodes, and making a case is a more basic concern that the data-model tests should not reach for through a report helper. A dedicated holder reads better. In this file `NewReport` then calls `TestData.NewCase()` instead of the local method. The now-unused usings go too: collections, `System.Windows.Threading`, the configuration-entity namespaces and the entity tree manager. `System.Linq`, the data model namespaces and the interop namespaces stay because the rest of the file still uses them.

Removing the public `NewCase()` from this class means any test that called it through this helper must switch to `TestData.NewCase()`. I need to search the test project for such callers. The data-entry and case data model tests must also be pointed at the shared factory, and their own usings trimmed. One behavioural difference is that `Settings` no longer returns null. A test that relied on null settings, probably none, would now see an entity with an organization. `Dispatcher.CurrentDispatcher` is still captured per session, so each case stays tied to the thread that makes it, as before.

The existing report and data-entry tests should pass unchanged. That shows the shared session behaves like the old copies for Hospital cases. The checks I want are that a case made through `TestData.NewCase` with a non-Hospital storage type reports that type through its session, and that code reading the settings gets the organization value and not a null reference. `GetCustomFieldDefinition` should still return the same instance on repeated calls for one field, since some data-entry tests probably rely on that identity.